When mipmapping is turned on, colour textures lose their colour. Every mipmapped texture is uploaded as one-channel luminance whatever its BytesPerPixel is, so RGB or RGBA surface textures show up grey or come out wrong. The unmipmapped path already honours the pixel layout. With mipmaps on, a texture should keep the channel layout of its data (luminance, luminance-alpha, RGB or RGBA), just as it does with mipmaps off, so that turning on the quality option does not wreck how colour surfaces look.

In the mipmapped branch, after the MAG and MIN filters are set, the texture manager calls gluBuild2DMipmaps with an internal format of 1 and a source format of GL_LUMINANCE, no matter what TexData.BytesPerPixel says. A comment there states this outright: the mipmap path expects single-byte-per-pixel data. So a 3-byte RGB texture ends up read as luminance. GLU then takes the buffer as one byte per pixel, which throws away the colour and misreads the layout. The unmipmapped branch already picks its format from BytesPerPixel, and the mipmap path should do the same.

I'll use the same mapping here: 1 gives GL_LUMINANCE, 2 gives GL_LUMINANCE_ALPHA, 3 gives GL_RGB, and anything else falls to GL_RGBA. That one value goes in as both the internal format and the source format of gluBuild2DMipmaps. GLU accepts a base format enum as the internal-format argument, so this works. I'm keeping a plain format choice rather than adding conversion code, because the data is already laid out per BytesPerPixel. The stale comment should say that the format now follows BytesPerPixel, as the other branch does. Any value that is not 1, 2 or 3 is treated as RGBA. That is fine for 4 bytes per pixel, but I probably need to check how the other branch handles odd values, so the two don't drift apart.

A test should write a tiny RGB .tex file: one pixel, 3 bytes per pixel. It should load that file through a CTextureManager with UseMipMap set, then query GL_TEXTURE_GREEN_SIZE at level 0. The green size must be greater than zero, which proves the texture was not stored as luminance. The manager should be cleaned up afterwards and the temporary file deleted.